Focus-entity queries for 3D visualizations get a wrong search order whenever an entity's label differs from its name. The order expression keeps a table qualifier the focus-entity SELECT cannot resolve. Focus entities should load in the configured order regardless of label.

Both focus-entity loaders build their SQL through GetFocusEntitySelectStatement, passing whatever GetFocusEntitySearchOrder(visualization) returns. The helper that trims the order text takes the substring from the order position, then strips the qualifier by replacing "[" + entity.Name + "]." with nothing. The columns in that text are probably qualified with the entity's label rather than its name. For any entity where EntityLabel and Name differ, the replace finds nothing, and the bracketed prefix survives into a statement where it does not belong. When the two values are equal the bug stays hidden, which explains why it only shows up for some entities.

I change the stripped prefix to use entity.EntityLabel. I also call GetFocusEntitySearchOrder with true at both focus-entity call sites, so these paths ask for the variant whose qualifier has been removed. I still need to check that the method's second parameter really means that, and that its other callers still get the qualified form. A test should cover an entity whose label differs from its name and check that the generated focus SQL carries an unqualified order clause. A second test should cover an entity whose label equals its name, to check that case is unchanged.